When a Modbus TCP device answers with a frame from a different slave address, the driver ignores the first such reply. On a second consecutive one it reports BAD_SLAVE_ADDRESS, and then it keeps processing the same frame after the line has been torn down, which crashes the whole process. The wrong-unit frame should be discarded, and the connection should recover and stay connected.

In dataReceived, the slave address check uses a Static bErrorAlreadySent flag. On the first mismatch it sets the flag and calls mDataLink.Receive() again. On the second it clears the flag and raises OnError(BAD_SLAVE_ADDRESS). After that it falls through into the normal frame handling, and error handling probably tears down and reconnects the link. So the foreign frame gets parsed against a datalink that is no longer there, and the process dies. The fix is to Exit Sub right after OnError. Once the error is reported, nothing about that frame should be handled. I'll also adjust the comment to say the frame is dropped. I'm not restructuring the first-mismatch branch: it already retries, and the behaviour of tolerating one stray frame stays as it is.

For the test I want a TCP listener that echoes the transaction id but always answers as unit b(6)+1 with function 4 and a valid-looking payload. That way every reply is foreign. After a short wait the test should check two things: the connection is still Connesso (reconnected, process alive), and the variable never reached Connesso, since no reply was accepted for it. DisconnectAll and listener.Stop go in Finally so the background accept loop doesn't leak.